On Mono, when a user types a student's last name and then immediately clicks another tab of the student window, the tab may not switch, or the typed text may never reach the stored row. Clicking a tab straight after typing should change pages and keep what was typed.

Today the window's Validate writes back the bindings of ActiveControl only. Mono's own ContainerControl.Validate does nothing. Mono also moves the focus on the mouse press, before the pressed control takes the mouse. If a Leave or Enter handler calls DoEvents, the release is handled first and the control keeps the mouse, so the next click elsewhere lands on it. And Mono validates a control that was left only after the Leave handlers run. So a save done from the tab change can find ActiveControl already on the new control and skip the text box. I remember the control the user was in at each Application.Idle. Validate then writes back the bindings of both that control and ActiveControl, deduplicated. On the same Idle, when no mouse button is down, I walk the child controls and clear Capture. I hook Idle in OnHandleCreated and unhook it in OnHandleDestroyed so the handler does not outlive the window.

Setting SelectedIndex in a test would skip all of this, so the test needs real input. I am adding a Window.ClickAndType helper that drives xdotool to click and type. While xdotool runs, it pumps DoEvents and raises Idle the way a message loop does. The test types "Smith" into StudentLastNameTextBox and clicks the centre of tab 1's rect. It then asserts two things: pgeStudentBehaviors is the selected tab, and the single stored StudentRow has that last name. A companion reports test clicks through three assessment text fields in turn to check that focus follows each click.